Several web tests only pass because they build pages piece by piece through reflection. They set private fields, fake controls and seed session values by hand, and they call handlers like Page_Load, SaveOpr or DoOpera directly. That way they do not exercise what a user actually does, which is a sequence of requests sharing one browser session, each posting back the view state the last page returned. The test helper should be able to drive such multi-request flows end to end, including asynchronous postbacks and pages that use the file uploader or shared row markup. Then tests can follow real user paths and catch real regressions.

Today the request helper builds a context for each call with a brand-new HttpSessionStateContainer, so nothing carries over from one request to the next. Run copies only the page's markup file and UserControls/pop.ascx into the root before running. A test that wants dataHome.aspx's search to hand its reader on to table.aspx therefore cannot. It has to stuff Session["LastReader"] itself and invoke Page_Load by reflection. There is also no easy way to post back, because the caller would have to dig the view state out of the written page by hand.

I'll add a static Session slot. When it is set, every request uses that container, the way a session cookie ties a browser's requests together. When it is null, each request gets its own new one, as before. A NewSession factory builds the same container the helper uses now, so tests can set it up and must clear it again in a finally. Because the field is static, a test that forgets to reset it would leak its session into others, so the tests have to clear it. I'll also add a ViewState extractor. A full page carries __VIEWSTATE in a hidden input's value, while a partial-postback answer carries it in the pipe-delimited hiddenField|__VIEWSTATE| segment, so one regex with two groups covers both. If neither matches, it returns an empty string. Run also needs to copy UserControls/FileUploader.ascx and rows.inc, because m_infoEdit.aspx and table.aspx probably depend on them.

With that in place, the tests can be rewritten as request chains: the search followed by the redirect it produces, then the design centre's attribute box and the operation box's 确定, then uploads and 发布. They check only rendered output or stored data, such as the filter button markup and the attachment order c3, a1, b2.